Activating or deactivating this pizza quest throws a NullReferenceException whenever kitchen services or the object container are not available yet, for example on an early activation or during teardown. The lookup of sauce and dough machines already allows for a missing container, but the loops that follow do not. Activation and deactivation should get through without crashing in that state and should simply watch no machines. When machines are present, behaviour should stay exactly as it is now.

In both activate and deactivate, the quest asks Game.KitchenServices?.ObjectContainer?.GetObjects for PizzaSauceMachine and PizzaDoughMachine instances. It then loops over the results to hook or unhook M_MakeSauceEnd and M_MakeDoughEnd. The null-conditional chain means the result is null when KitchenServices or ObjectContainer is null. The foreach then dereferences that null and throws. In deactivate this throw comes after the Me_PhaseChanged unsubscribe, so the machine unhooking is skipped and the exception spreads to the caller. In activate it may stop the rest of activation from running, probably including the reset check the comment describes.

The fix is to skip each loop when its collection is null. That is four small guards, one per loop, and the rest of the flow stays as it is. I considered changing GetObjects so it never returns null. That would not help here, because the null comes from the ?. chain before GetObjects is ever called. Using `?? Enumerable.Empty` would also work, but a plain null check is clearer and needs no extra namespace. I am not changing the rule noted in the comment that only machines present at activation are watched. This fix does not make the two phases symmetric: if the container appears between activate and deactivate, deactivate's -= calls do nothing, which is harmless.

Tests should cover these cases. Activate and deactivate with a null KitchenServices, and separately with a null ObjectContainer, should both finish without throwing. With machines present, firing MakeSauceEnd or DoughMade after activation should reach the handlers, and after deactivation it should not.